The default host-interface methods in this class set a throwaway local to a fixed value and then return it, in method after method. For example, `IControl oControl = null; return oControl;`, `bool bValue = true; return bValue;` and `long lInstance = 1; return lInstance;`. The locals carry no meaning. They bury the actual default value under noise and invite "unused variable" style warnings. The sibling class in the same namespace has the same clutter. I want every such stub to state its default directly, with the returned values, exception handling and documented intent left exactly as they are.

This class implements a large host-facing interface, and most of its members are stubs. Each one opens a try block, declares a local, assigns it a constant and immediately returns it. The catch block reports the failure and rethrows. The constants are always one of four: null typed as `IControl`, `IGlobalVariable` or `Object`, an empty string, `true`, or a `long` of 1. No local is ever read a second time or changed between declaration and return. Each exists only to carry a literal into the return.

The problem is readability rather than behaviour. A reader scanning dozens of near-identical stubs has to confirm every time that the variable is not touched again before they can trust that the method returns a fixed default. Several methods have comments that explain the value chosen. One says returning true tells the host to carry on. Another says 1 is used rather than 0 so a caller iterating instances still visits a single row. Another says the result is true so construction continues. Those comments read more naturally directly above a `return true;` or `return 1;` than above a temporary variable.

The fix is to return the literal itself inside the same try block. I am not collapsing the try/catch wrappers or sharing a helper for the defaults. The catch blocks stay as they are, including the ones named `exx`, and keep the existing structure for when real logic is added to a stub. Some methods also assign the out parameter `sTargetURL = ""` before the try. That assignment has to stay, because the compiler requires out parameters to be assigned on every path. Only the local inside the try goes.

The typing is the main edge case. Returning a bare `null` from a method declared to return `IControl`, `IGlobalVariable` or `Object` converts implicitly, so nothing changes. Returning `1` from a method declared `long` widens the int literal to long, the same value as before. Empty strings and `true` are identical. A few bodies keep a blank line where the declaration used to be; that is cosmetic.

The sibling class in the same namespace has the same pattern, with fully qualified `Ramco.VW.RT.Web.Controls.IControl iResult` locals and `string sResult` locals, so it gets the same treatment. There, `PerformTask` and `GetDisplayURL` assign the local before the try and return it after the catch. With the local gone, each returns the literal after the catch. The doc comments on `GetDataItemInstances` and `GetDisplayURL` mention the int-to-long widening and the value being set before the try, so those sentences need trimming to stay accurate. `GetDataItemInstances` there previously returned an `int` local through a `long` return type; returning `1` keeps the same result. Any other stubs in that file beyond the ones I have reviewed still need a look for the same shape.

Tests should pin the observable defaults per interface method:
- the control and global-variable lookups return null, and the record-mode getters return null;
- string getters, `GetDisplayURL` among them, return an empty string;
- instance-count methods return exactly 1 as a long, never 0;
- the boolean task and construction hooks return true, and `PerformTask` sets `sTargetURL` to an empty string.

A test that a failing path still reports through the message object and rethrows is harder to trigger, since the bodies cannot throw now. That wrapper behaviour is unchanged anyway.